The two grid controls, the one that turns Enter into a KeyDown (DataGridViewSel) and the one with a check-box header that ticks or clears a column (DataGridViewEx), each carry their own copy of the Mono workarounds. Those workarounds are bound rows with the first row made current, row validation when a row is left, one CellValueChanged per change, and number-bound check-box cells. The copies can drift apart, and a fix to one grid can be missed in the other. Both grids should share a single implementation and keep behaving exactly as they do now.

Today DataGridViewSel and DataGridViewEx both derive straight from DataGridView. Each one repeats the same setup. The constructor creates a BoundListWatch with MakeFirstRowCurrent. CreateRowsInstance returns a BoundRowCollection. OnRowLeave calls BoundRowCollection.RaiseRowValidation. OnCellValueChanged uses an _inCellValueChanged flag to drop the nested raise that Mono makes when a handler sets a cell. OnColumnAdded hands the column to NumberCheckBoxCell.Give. The two bodies are written the same way, comment included. The only real difference between the classes is what sits on top: Enter handling with its _inKeyDown flag in one, and the check-box header click in the other.

The cause is only duplication. Nothing is broken yet, but any later Mono fix has to be made twice, and it will be easy to forget one side. I want the shared part in one place.

I could keep both classes on DataGridView and move more logic into static helpers, the way Give and RaiseRowValidation already work. That still leaves a constructor and four overrides in each class, only thinner, plus an instance flag per class. The overrides themselves are what repeat, so a common base class is the honest fix. I'll introduce an intermediate DataGridView subclass. It will hold the constructor, CreateRowsInstance, OnRowLeave, the guarded OnCellValueChanged and OnColumnAdded, and both grids will derive from it. DataGridViewSel keeps _inKeyDown and its key processing. DataGridViewEx keeps only the header-click code. Once OnColumnAdded lives in one place, Give has a single caller, so I'll fold its check back into that override: a DataGridViewCheckBoxColumn whose template is exactly DataGridViewCheckBoxCell gets a NumberCheckBoxCell with the column's ThreeState copied over. Then I'll drop Give from NumberCheckBoxCell.

There are edge cases to keep. The check uses GetType() == typeof(DataGridViewCheckBoxCell) rather than `is`. That matters: a column that already has a NumberCheckBoxCell, or some other custom subclass, must be left alone. Swapping it again or clobbering it would be wrong, and the exact-type test keeps that. The BoundListWatch must still be created exactly once per grid. Because the derived classes lose their own constructors, only the base constructor creates it, and that is what I want. A second watch would probably make the first row current twice or double-subscribe. The _inCellValueChanged flag becomes a single private field on the base. Each grid instance still has its own flag, so the behaviour stays per grid.

The class names DataGridViewSel and DataGridViewEx, and their public behaviour, stay the same, so designer code and forms that create them need no change. I still need to check whether anything else in the project calls NumberCheckBoxCell.Give. It is internal, so a caller could sit in another file of the same assembly, and removing it would break that file. I also need to look at whether any form subclasses either grid and overrides OnColumnAdded or OnCellValueChanged. Such an override should keep working, since it will now chain to the base class instead of to the grid's own copy, but it is worth confirming.

A test should build each grid type over a bound list and pin down four things. First, the first row becomes current. Second, leaving a row raises RowValidating and RowValidated. Third, a CellValueChanged handler that sets another cell produces no nested CellValueChanged. Fourth, adding a plain check-box column yields a NumberCheckBoxCell template that keeps ThreeState, while a column with a custom template is not replaced. On top of that, Enter on DataGridViewSel should still raise KeyDown(Keys.Enter) during editing, and a header click on DataGridViewEx should still tick the column without sorting it.